Rendering a convention row crashes when a numeric custom field holds text that is not a number. This happens in the "nardid" column value and in the nardi "mars" flag, where int.Parse throws. Malformed or empty data should show a fallback value instead of breaking the whole view.

Today the "nardid" branch takes splitsCustom[0] and calls int.Parse on it. Any non-zero value becomes "M" and zero becomes "-". The nardi info path does the same with mars, and only 1 maps to the localized "yes". The comments already warn that int.Parse throws on non-numeric text. So an empty string, stray whitespace or a stray character in the stored data throws out of the formatting code. I want to use the project's LGCommon.stringToInt helper instead. It keeps the conversion behaviour consistent with the rest of the code and avoids scattering TryParse blocks. I still need to check what it returns on bad input. If it returns 0, a malformed nardid shows "-" and a malformed mars is not "yes", and both are sensible fallbacks. I'll trim the comments so they no longer mention throwing.

While I'm in the constructor, I'll store the convention in _m_xml rather than m_xml. I still need to look at how that member is declared and used elsewhere in the file so that the name matches. Tests should cover "0", "1", "5", "", and a non-numeric string for both fields. The expected results are "M" and "-" for nardid, "yes" only for exactly 1 on mars, and no exception in any case.